Several local variables in the ship code are named the opposite of what they hold. In GameShip, FixedUpdate stores isActive into a variable called isInactive and then runs time advancement and syncing when it is true. The ship-creation code computes how far the challenge multiplier is above and below 1 into variables called lo and hi, and those names point the wrong way. Readers misread this logic easily, and a "fix" based on the names would break behaviour. Rename these locals so each name matches its value, and keep behaviour exactly the same.

In FixedUpdate the code reads isActive into a local named isInactive. It then advances time when that local is true and calls Sync when it is true and mNextSync is less than Time.time. The logic is correct, but the name states the opposite of the value, and anyone skimming would think the ship simulates only while inactive. I'll rename it to active. I'm not touching the isActive property itself, which other code probably relies on.

In the ship-creation block, lo is Clamp01(chM - 1f) and hi is Clamp01(1f - chM). So lo is how far the challenge multiplier sits above 1, and hi is how far it sits below. The level adjustment subtracts round(hi * 4) when chM is under 1 and adds round(lo * 4) otherwise. lo is also used as a probability in three places: forcing mKillCount to 10, giving support ships the stronger water setup, and granting SkillDeflect once level is above 4. All three make harder settings more likely to produce tougher ships, which only reads clearly if the variable is called something like above. I'll rename lo to above and hi to below. I considered flipping the expressions so the old names would fit, but that means editing every comparison and makes a behaviour change more likely. A pure rename is the safer option.

Both variables are clamped to 0..1, so when chM is exactly 1 both are zero and nothing changes. A rename doesn't affect that, and it doesn't change random number use, so seeded rg sequences still produce the same ships. The same kind of naming cleanup is being done in AIShip (enemyDir holding a position, sqrDist holding a flat distance, useFire meaning there is a water skill), Curse, ShipCloth, GameAirShip and WorldData, so this file's edits belong to that same sweep. I'll check that no other use of lo, hi or isInactive remains in the affected scopes.

There is nothing new to test for behaviour. A good regression check is to generate ships from a fixed seed at challenge multipliers below 1, at exactly 1, and above 1, and confirm that volley, kill count, skills and deflect stats match the results from before the rename. A second check is that an active ship still syncs on its interval.